Companies don't expose their calendars today. Code that holds a Company has to build and load a calendar collection by hand, with no guarantee it stays consistent with the company's reload. Company should offer its calendars directly, loaded on demand and refreshed when the company is reloaded. Separately, a company can currently count as having no dependents while statistics still point at it, so deleting it could orphan them. The relationship check should also cover statistics. CompanyID also needs to be assignable from outside the class.

At present Company carries its own row fields, an Employees collection and a myDataProvider. LoadAll refreshes the row and the employees, and CompanyHasRelationships runs one EXISTS query over employees and posts. Calendars, which the company owns, aren't reachable from it at all. The check also ignores the statistics table, so a company with only statistics left would pass as unrelated. CompanyID has a private setter, which stops callers that construct a Company and set its id directly. I'm making it public, though I still need to look at which callers need that.

I'll add a lazily initialised Calendars property backed by a private field rather than loading calendars eagerly in LoadAll. Many code paths probably only need the row or the employees, so paying for a calendar query on every reload would be wasteful. On first access I create the collection and hand it the company's myDataProvider. I call Load(CompanyID) only when the id is positive and a provider is present, so a new unsaved company, or one without a provider, gets an empty collection instead of a failing query. LoadAll simply resets the field to null, and the next access reloads against fresh data. One subtlety is that the provider is captured at first access. If myDataProvider changes afterwards, the cached collection keeps the old one until the next LoadAll.

For the relationship check I add a third EXISTS against statistics keyed on company_id. Tests should show that a company with only statistics reports true. They should show that Calendars on an unsaved company is empty and issues no query, that repeated access returns the same instance, and that LoadAll causes a fresh instance on the next access.